The invoice data file handling has three problems. Saving with a password does not produce a file that can be read back with the same password. Opening a file that is not an invoice data file shows the warning but still reports success. A failed read can leave the company information replaced while the supplier list stays old. Separately, the tax fraction handling (round, down, up) gives wrong results for large amounts: 10% of 200000010, rounded down, should be 20000001. Reads should either fully succeed or leave data untouched and report failure.

The tax calculation applies the fraction rule and casts each result to float before assigning it back to `tax`. Float holds only about seven significant digits, and it cannot represent every integer above 2^24 exactly. So 20000001 from 200000010 at 10% comes back as a nearby value, not the true one. The fix is to drop the float casts and keep `Math.Round`, `Math.Floor` and `Math.Ceiling` in the precision `tax` already has. A test at the scale of 200000010 with DOWN at 10% should expect exactly 20000001.

In `readFile`, both the plain and encrypted branches assign `about` straight from the first line and then deserialize `suppliers` from the second. If the second line fails to parse, `about` has already been overwritten, which breaks the expectation that a failed read leaves `about` as the same object. I will deserialize `about` into a local, let `suppliers` parse, and only then assign `about`. Also, the branch for an unknown header shows the "請求書データファイルではありません" warning and then falls through to `return true`. It should return false, and the existing test that asserts true for this case has to flip to false, with `about` still the same instance and the two suppliers kept.

For encryption, `encode` and `decode` build `AES.Key` from the UTF-8 bytes of `createLongKey(password)`. AES only accepts keys of 16, 24 or 32 bytes. `createLongKey` probably returns a string longer than that, and a multi-byte password such as "合言葉" makes the byte count larger still, so setting the key fails or is rejected. I will take the first 32 bytes so the key is always a valid 256-bit length. I could change `createLongKey` itself or hash the password instead, but either choice also changes which key a given password produces. Truncating at the point of use keeps the derivation as it is and fixes both paths the same way. I need to check that `createLongKey` always yields at least 32 bytes; if it yields fewer, `Take(32)` returns a shorter key that is still invalid. This needs `System.Linq`.

The tests should write the sample data with a password, confirm no dialog appears and the write returns true, then read it back with the same password and compare it to the sample. The wrong-header test should assert false and unchanged data. The large-amount tax case should sit alongside the existing checks.